The view hints that editors pass when asking ModelViewManager for nested views use an expert-level vocabulary that has drifted. The DVD editor asks for its timeline, navigator, scrubber, time-range and toolbar views at Advanced and for its library browser at Default. The movie editor asks for the same timeline and navigator views at Operator and for its previews at Customer. The same view ends up requested under different level names depending on the editor. The expert levels should be one small, shared scale that every editor and component uses the same way, so view lookup behaves consistently everywhere.

In this editor, when MEDebug.TimelineOn is set, the timeline view is built from DVDEditorModel.TimelineModel with an Advanced hint. When the navigator is also on and the Navigator feature is enabled, three views come from the same NavigatorModel, again at Advanced, using the hint strings "NavigatorView NoSelection", "ScrubberViewNoBubble" and "NavigatorTimeRangeView". The toolbar is requested at Advanced too. The compact library browser is requested at Default. The movie editor asks for the identical timeline and navigator hint strings at Operator, and the DVD preview component asks for its inlay and menu-transport views at Advanced. Several level names are doing one job, and that invites mismatches between what callers request and what the view factories were registered with.

My plan is to settle on a three-step scale: None for the plain, level-agnostic request, Normal for the customer-facing previews, and Expert for the heavier editing views. I'll map old names onto it directly. Advanced and Operator both become Expert, Default becomes None, and Customer becomes Normal. The hint strings stay exactly as they are, so only the level half of each hint moves. I could keep the old names as aliases or translate them inside the view manager. That would leave two vocabularies alive and hide the inconsistency rather than remove it, so I'd rather change every call site to the new names. The enum itself probably changes alongside this. I still need to check where it is declared and how the factories register against it.

The part that needs care is lookup behaviour. If a factory is still registered under an old level, or matches levels in a way I haven't confirmed, a request can come back with nothing. In this file the toolbar is cast with `as` and checked for null, so a miss there just drops the toolbar. The browser view is different: it is cast to IRichLibraryView and VisibleParts is set on it with no check, so a missed match on the None level would fail right there. I'll need to confirm that the browser factory answers a None request with the "compact" hint. Timeline and navigator views are passed straight to AddNestedView, so those lookups have to keep succeeding at Expert as well.

Beyond this file and the two sibling call sites, every other GetView caller and every factory registration that names a level needs the same translation, probably in files I still have to go through. A test should pin down that a request at Expert with "TimelineView", with the navigator hint strings and with "ToolbarView" resolves to a view. It should do the same for "compact" at None and for the preview hints at Normal, so a factory that drifts back onto a different level fails loudly instead of silently yielding null.